GetCorrectHeight and GetCorrectWidth do not fit a source into a target box. Each asks the shared helper for the other dimension. Some results are not scaled from the box at all. When the height limits the fit, the height comes back as the target width. The result should be the largest size that fits inside the target box and keeps the source's height-to-width shape, because callers use these values to lay out scaled content.

Both wrappers send the wrong getHeight flag to GetCorrectHeightOrWidth. GetCorrectWidth passes true and GetCorrectHeight passes false, so each returns the other dimension. The branches inside the helper are also wrong. When the width limits the fit, the height is sourceHeight * targetRatio, which scales the source's own size and does not fit the box. When the height limits the fit, asking for the height returns targetWidth, and the width is sourceWidth * targetRatio. I swap the two flags. I also derive the free dimension from the limiting target side and the source ratio: targetWidth * sourceRatio for the height, and targetHeight / sourceRatio for the width. This assumes sourceRatio is sourceHeight / sourceWidth and that the branch conditions pick the limiting side correctly. I still need to check how both are computed above. The double.NaN fallback stays as it is.

A test should cover a taller source, a wider source, and a source with the box's own shape. For example, a 640×480 source in a 1080×1920 box should give 1080×810. The test should also assert that the output keeps the source's height/width ratio and that a non-positive size still yields NaN.